Several UI journey tests set the COMMUNITY_POSITION and COMMUNITY_PLACE environment variables themselves to place the phone. Each one wraps its body in the same try/finally block to clear them again afterwards. That boilerplate hides what each test is about and is easy to get wrong. Tests should state where the phone stands in one line and have it undone reliably.

Today J11, J27, J31 and J66 each set COMMUNITY_POSITION, and most of them also set COMMUNITY_PLACE, before starting the app. Each then nests the whole test inside try and clears the variables it set in finally. The Navrangpura place string is copied verbatim into every test that needs it. J27 only sets the position, and its finally clears only that one variable. The repetition adds indentation and noise, and a new test that forgets the finally would leak a position into whatever test runs next.

I'll give TestApp a static helper that sets both variables and returns an IDisposable that clears both. Tests can then write `using var standing = ...` ahead of `using var app`. Because using declarations dispose in reverse order, the app is disposed before the variables are reset. A null place simply leaves COMMUNITY_PLACE unset, which matches what J27 needs. I'll also add a named constant for the Navrangpura string so it lives in one place. The existing assertions stay unchanged and should keep passing as the check on this refactor.